The MusicBrainz plug-ins don't agree on which external-id key they use for a release or a track. The same MusicBrainz id ends up under different keys depending on which plug-in produced it. That makes the host and the tests unable to find it reliably by key. Every MusicBrainz plug-in should store release ids and track ids under one shared key each.

In this service, release ids are stored under PluginExternalIds.MusicBrainzId and track ids under PluginExternalIds.MBTrackId. The sibling plug-ins each use their own names for the same ids. One uses MusicBrainzReleaseId for releases and MusicBrainzWorkId for tracks, with a comment stating that choice. Another uses MusicBrainz and MusicBrainzTrack. Disc lookups are checked against DiscId. A consumer reading ExternalIds therefore has to know which plug-in filled them. The new engine test expects the MusicBrainz plugin's release id under MusicBrainzAlbumId.

I'll settle on MusicBrainzAlbumId for releases, MusicBrainzTrackId for tracks and MusicBrainzDiscId for disc lookups, and switch every plug-in to those names. Renaming only this service would leave the other plug-ins inconsistent. The enum itself probably needs its old members removed or replaced, and any remaining readers of the old keys still need a look. A test should assert that a release fetched through each MusicBrainz plug-in exposes its id under MusicBrainzAlbumId and its tracks under MusicBrainzTrackId.